When navigating to a page that already exists in the stack, the navigator pushes a fresh copy and then removes the old entries above and including it. If the push has not actually landed on the stack when the await returns, the clean-up removes the wrong pages. The removal should only happen once the new page is really on the stack.

Right now, after awaiting NavigateToPage, the loop counts down from Navigation.NavigationStack.Count - 2 to existingPageIndex. It removes each page, assuming the top entry is the page it just pushed. That assumption can fail. If the push is cancelled or has not completed, or NavigateToPage returns without adding anything, then Count - 2 no longer skips a new page. The loop then deletes entries from the existing stack, including the target itself, and can strip the user's history with no new page to replace them.

I want to record the stack count before the push and remove pages only if the count afterwards is greater. I'm not adding extra bookkeeping, because the existing index math is correct once the push is confirmed. A test should cover two cases. In the first, the push succeeds and [A,B,C,D] asking for B yields [A,B']. In the second, the push leaves the stack unchanged, so [A,B,C,D] stays intact.